Page Up and Page Down only scroll a form while its horizontal scroll bar is visible. On forms that show just a vertical scroll bar, with focus in an UltraTextEditor, these keys do nothing. They should scroll whenever either scroll bar is visible, across all forms that use this pattern.

Right now the branch that handles Page keys is gated by GetScrollState(ScrollStateHScrollVisible), and it also requires the active control's parent to be an UltraTextEditor. A tall form that only overflows vertically never enters that branch, so the keys are not handled there. That is backwards for the common case, since page scrolling is mostly a vertical need. I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible as one mask. As I understand GetScrollState, it reports whether every bit in the mask is set, so this means "both bars visible". Two separate calls joined with || would mean "either bar visible", but the single mask keeps the edit small and uniform. The UltraTextEditor check stays exactly as it is.

The same gate is copied into many forms, in both ProcessDialogKey overrides and key-down handlers. I need to change every copy the same way and reword the nearby comments that mention only the horizontal bar. Tests should check that Page Down scrolls a form with only a vertical bar and focus in an UltraTextEditor. They should also check that when no scroll bar is visible, the key still falls through as before.